The "new BGK factors" dialog (KABNO220), reached from the KABKK213 menu, has no test coverage, so nothing guards its main job. When a new BGK factor is entered for a cost type and confirmed with F8, the project must store it both as the cost type's BGK and as its total factor BFAK. Under the default "EKT" choice, the cost of every cost element of that type must be scaled down by the same ratio, so element prices and the recalculated unit price of the position stay the same. No errors should be raised, and the user should be told how many cost types changed.

KABNO220 opens as a sub-form from KABKK213. It shows the project's cost types in a grid named KAANZ with their BGK factor and an editable column BGN for the new value. F8 ("OK") applies the change. With the default choice "EKT", the factor is meant to raise BGK and BFAK on the KABKOA row and divide each KABEKT cost of that cost type by the ratio, so KOS times factor stays put. Afterwards the recalculation KABNR220 reprices the positions. None of this is pinned down in B07Tests, so a regression in the dialog, in the scaling, or in the recalculation it triggers would go unnoticed. I want a test that drives the real form end to end.

For a small, deterministic data set I start from the B07B project and clear KABKOA, KABEKT and KABTL for it. I set every KABPOS row to cost group 'A' and insert exactly one cost type, '2' "Stoffe", of kind M, with every factor at 1, including BGK and BFAK. I add one partial line on OZ "   :   :   :   :  1:      10:   " and one cost element with KA '2', FAK 1, LEI 1 and KOS 10. With a single cost type and a single element, any outcome other than the intended one shows up as a plain number mismatch.

Inside the form I look up KAANZ through B03Tests.Teil and find the row whose NUMMER is "2" with Zeile. I make BGN the active cell and set its value to "1,25" with a German decimal comma, since that is how a user would type it. Setting Value alone probably does not go through the grid's edit and validation path, so I enter and then leave edit mode to commit it before clicking F8. I prefer clicking the actual button over calling the save logic directly. The point is to test what the menu entry does, including any confirmation and the follow-up recalculation.

The assertions follow from the arithmetic. KABKOA should read BGK 1.25 and BFAK 1.25, because BFAK starts at 1 and the total factor takes on the new BGK. The element should keep FAK 1 while KOS drops from 10 to 8, which is 10 divided by 1.25. The harness's Fehler list must stay empty, and the messages must include "Es wurden '1' Kostenarten", which confirms that exactly one cost type was counted as changed. Finally, EP_KAL of the KABPOS row with TEXT 'Beton' must still be 10, since 8 times 1.25 gives back the old price. That shows the recalculation ran after the change and priced the position as before. I format decimals with the invariant culture so the comparisons do not depend on the machine's locale.

There are edge cases I do not cover here, such as other choices than "EKT", cost types flagged BGK_AUS, or an unchanged BGN. A BGN equal to the current factor should probably leave things alone and not count as a change, which would need its own test. This test sticks to the default path and a single cost type.

If the form currently fails any of these points, for example by not reading the comma decimal, not updating BFAK, or not running the recalculation, the form's code needs fixing along with the test. That still needs a look while running it. The test relies on the existing helpers Projekt, Unter, Zeile, Sql and the B03Tests ones, so no new infrastructure should be needed.